On the export-allowance employee selection form, the two buttons (the select button and the close/cancel button) do nothing when clicked. Double-clicking a grid row selects the employee, but clicking the select button should do the same, and the close button should close the form.

The form frmExportAllowExpEmp has a GridEX1 whose DoubleClick handler calls SelectOneRow, and a row-formatting handler that shows PersonCode together with FnameT and LnameT. Button4 and Button2 exist on the form, probably as the "select" and "close" buttons, but no code is wired to their Click events. That is why pressing them does nothing. The user's only way to pick an employee is to double-click, and the only way out is the window's own close box.

I'll add a Handles Button4.Click handler that calls SelectOneRow, the same routine the double-click uses. That way both paths behave the same, and any checks such as "no row selected" live in one place. I'll also add a Handles Button2.Click handler that simply calls Me.Close(). I still need to check in the designer which button carries which caption, so the mapping isn't backwards. A test should confirm that clicking Button4 with a row selected gives the same result as a double-click, and that Button2 closes the form without making a selection.